The device-parameter window's code-behind is hard to read because its locals have cryptic or misleading names. In the constructor, the list of stored device values is called Parameters, while the list of parameter names is called ParametersTypes. The loop counter is t and each row control is parsm. The submit handler uses f and tb, and FindValue uses v and pa. Please rename these locals so each name says what it holds, without changing behaviour. Anyone maintaining the window should be able to tell at a glance which list is which and what each loop does.

The constructor builds the parameter editor. It makes sure the Devices table exists, then loads every Devices row for the current Sysname into a list named Parameters. It then loads the names from the Parameters table into a list named ParametersTypes. For each name it grows MainCanvas by 30, creates a Value control called parsm, and places it at left 20 and top t * 30. The submit handler walks MainCanvas.Children with an index f and casts each child to Value as tb. It reads the parameter and value text and then goes on to the database work. FindValue keeps a default string v of "0" and a ProjectAttribute pa. It sets pa from the first match on ParameterForeign and returns pa.Value when a match exists.

The main problem is that the local Parameters holds stored device values, not parameters. It also shares its name with the Parameters SQL table, which is referenced in the queries right next to it. The list that actually holds parameter names is called ParametersTypes, even though it contains names and not types. Single letters like t, f, v, pa, and tb hide what they count or hold. parsm looks like a typo.

My plan is to rename in place only. The stored device rows become storedValues, the names list becomes parameterNames, the foreach variable becomes parameter, and the counter becomes rowIndex. Each Value control becomes row. That same name fits in the submit loop, where the index becomes the ordinary i. In FindValue, v becomes value and pa becomes attribute. I considered also fixing the method's parameters argument, which has the same misleading sense. But that is the signature, and I'm leaving it alone to keep the scope to locals. The query strings, EscapeSql usage, the 30-pixel layout, and the default "0" all stay exactly as they are.

I need to check for collisions. Using value inside FindValue is fine because it is a method-local, not a property setter. In SubmitBTN_Click, value and parameter already exist as locals, so I must not reuse those names for the loop variable. Naming it row avoids any clash. In the constructor, the foreach variable parameter doesn't collide with anything in that scope. All renames are local, so no other file needs to change, and the compiler will catch any reference I miss.

The behaviour to preserve has three parts. Rows are laid out in order with top offsets of 0, 30, 60, and so on. Each row shows the stored value for its parameter, or "0" when none exists. The submit loop still casts every child to Value, which assumes the canvas holds only Value controls, and I'm not changing that.

Tests for this window would be UI-bound, so the realistic check is a manual one. Open the window for a device that has some stored values. Confirm that those rows show the saved text and that the others show "0". Confirm that rows stack at 30-pixel steps. Then submit and confirm that the values persist as before. Where the project's test setup allows it, a small unit test of FindValue could pin down the first-match and default-"0" cases.